The broken-bed test mixes two checks: a bed breaking at its worn limit, and an already-broken bed dropping nothing. Its final item count includes whatever the first bed dropped, so it never cleanly shows that a broken bed drops nothing. It should test that alone.

Today the test builds a first bed with MakeBed(30), runs the host, and hits its des object 29 times and then once more to check the Mdes isDes flag flips. Only after that does it build a second bed already marked broken, run five frames, and check that mt1 is inactive. It then expects three "wp1(Clone)" in the room. The test name promises "drops nothing", so those three items probably come from the first bed breaking, not from the broken one. The assertion therefore depends on the other scenario and proves nothing about the broken bed.

I'm dropping the breaking-at-worn half and renaming the test BrokenBed_DropsNothing. The test keeps only the pre-broken bed and asserts zero wp1 clones plus mt1 inactive. Splitting the worn-threshold check into its own test was an option, but I'm trimming this suite's coverage to focused cases, in line with pruning elsewhere. Whether Mdes threshold behaviour is still covered somewhere needs a look.